When a WorldServer package is opened and a custom file type definition is derived from a default one, the code assumes creation always succeeds and the ID is not yet registered. A null result, or an ID that is already registered, should not break packaging. The problem should be logged as a warning instead.

Right now the code sets FileTypeDefinitionId and FileTypeName on ftd to fileTypeDefId. It then calls filterManager.CreateFileTypeDefinition with defaultFileTypeDefId. On the result it sets FileTypeInformation.Hidden to false and passes it to AddFileTypeDefinition, with no check at all. If CreateFileTypeDefinition returns null, the Hidden assignment throws. If a definition with the same ID is already registered, for example because this path runs again for the same type, the add may fail or create a duplicate. How the filter manager handles duplicates still needs a look.

I'll guard the call. The add only happens when customFiletypeDef is non-null and FindFileTypeDefinition finds no existing entry for its FileTypeDefinitionId. In every other case _logger writes a warning that names defaultFileTypeDefId. I prefer this to try/catch because both failure cases can be checked up front. One catch is that the "unable to create" wording is misleading when the definition already exists, but that is acceptable for now. Tests should cover three cases: a null return, an ID that is already registered (no second add, a warning logged), and the normal path, which still adds the definition with Hidden set to false.